The constants and intermediate variable in MinTime have misleading names. One called a sample rate is really a fixed per-loop overhead, and another called samples per second actually holds seconds. Readers tuning the timing model get confused, so the names should describe what each value really is. Results must not change.

MinTime estimates the shortest acquisition time. It scales one constant by windowSize / 500.0 to get a per-channel cost. It multiplies that by numOfChannels, adds a second constant, applies a 1.1 buffer, multiplies by mcuAveraging and adds offset. The names don't match this math. `sampleRate` is added as a flat term inside each loop, so it is loop overhead in seconds, not a rate. `differentOnePer1000` is scaled per 500 samples of window, so it is seconds per 500 samples. `numSamplesPerSecond` is a time per channel, not a count per second. I'll rename them loopOverheadSeconds, secondsPer500Samples and secondsPerChannel.

This is a rename only. Every value, the 1.1 buffer, `offset` and the arithmetic stay the same. `offset` already reads fine, so I'm leaving it alone. The names are local to the method, so nothing else has to change. A test should pin the Time returned for a few combinations of windowSize, numOfChannels and mcuAveraging, so any accidental change to the formula gets caught.